Exchanging files with the office website loses errors silently. When a listing received from the site fails part way through, for example because its floor count is written in words, a half-built record stays in the local database and nobody is told. On sending, an area the website refuses is still marked as sent. A listing that cannot be sent, such as one with no features row, still looks like a success. Failures should be reported, by listing id when receiving, and whatever failed should be left in place to send again.

Today the receive loop on the main form wraps each website listing in a try with an empty catch. It creates the owner through InsertToMalek, then the main record through InsertToMainmelkF, then the follow-up rows and multimedia. If any step throws, the rows already written stay, and the loop just moves on. The send side does the same. In the area loop, UpdateArea runs after the try/catch whatever happened, so an area the website already holds is marked as done even though its insert failed. InsertToMelkfor, InsertMoshakhasat and the other insert helpers either swallow exceptions or only show a MessageBox, so their caller cannot tell that a send failed.

The product change rethrows from those helpers and moves UpdateArea inside the try, after SubmitChanges, so an area is only marked after a successful insert. In the receive loop, qw is declared before the try, starting at -1. The catch uses it to delete the partial main record through Search_Class.delFile when one was created, and shows the listing id with the error through FarsiMessegeBox. I prefer deleting the half record over wrapping everything in one transaction, because the steps go through separate helper calls that probably each use their own data context, and delFile already exists to take a file out.

My job here is the tests. Two fixtures now need a saved website connection, so I take the WebsiteSeting load-and-save sequence out of the WebSiteMelkAddTests constructor and make it a protected SaveConnection helper on the shared base. The new send test class calls the same helper.

In the existing receive test, I add a second website listing whose TvahedDarTabaghe is "دو", a floor count in words, which should make the main-record insert throw. The assertions after Receive already expect Local.MainMelk_TBLs to hold a single row, the good listing. With the broken one in the batch, that same Single() now shows no main record of the broken listing stayed behind. I also assert that the first message shown contains the broken listing's MelkID, so the report names the right listing. The owner row InsertToMalek creates may still be there. delFile probably removes it too, but that needs a look, so I don't assert on owners beyond the existing lookup.

For sending, I need a new class. First I put an area "ونک" in locally and insert the same AreaID on the website. Then I load WebsiteSeting and click buttonX3, and check that the local UA is still "True", meaning it is still marked as new. Second, I add a MainMelk_TBL flagged GoInternet with a MelkFor row but no features row, and click buttonX6. The last message should then contain "شکست". I expect that text comes from the send caller once the helpers rethrow, though I should confirm where it is produced.

One edge case: buttonX6 opens a WebSiteMelkAdd form that would block the test. A short WinForms Timer closes any open WebSiteMelkAdd, and I dispose the timer in a finally block so a failing click cannot leave it running. The receive test uses First() and the send test uses Last() on the shown messages. That relies on the per-test message log, which probably starts empty for each test.